The InteractiveTextChange component does not support the designer's batch initialization protocol. When a form designer places it on a surface and generates code that brackets property setup with begin/end initialization calls, the component gets left out. It should take part in that protocol like other designable components, so serialized design-time setup works.

InteractiveTextChange derives from Component and has a constructor that takes a container and adds itself to it, so it is clearly meant to sit on a design surface. The designer code generator only emits the BeginInit/EndInit bracketing for components that implement ISupportInitialize. This class doesn't implement it, so that bracketing is skipped for it. There's also no way for the component to learn when initialization has finished.

I'll add ISupportInitialize to the class declaration and implement it explicitly. That keeps BeginInit and EndInit off the public surface, so users of the class won't see them in IntelliSense. For now both bodies stay empty. The component holds a TextChangeSelectorUI and a TextView, but nothing in its setup seems to depend on initialization order. Deferring work until EndInit can come later if that changes. A test should check that an instance can be cast to ISupportInitialize and that calling BeginInit then EndInit does nothing visible and throws nothing.